Two stock and finance paths go wrong when the data has gaps. First, the stock check for any document does not find the stock of lines that carry no lot. Stock rows without a lot should count for such lines, matched by article and warehouse, so that a line is rejected only when its warehouse really falls short. Second, settling interest on a member's contributions should still work when the member has no account marked as default. The resulting due payment should go to the member's first account. Both cases need tests that feed chosen rows.

`ValidaEstocCualquierDocumento` reads stock from `v_Movimientos_estoc` and compares it with the requested quantities per article, warehouse and lot. For a line with no lot, the stock rows it should match have a NULL `Lote`. The matching probably treats the missing lot in a way that never meets those rows, such as an empty string against NULL or an equality that fails on nulls. So the check either misses stock that exists or reports the wrong amount. `SaveLiq` in `V_MovsAportacionesPendientesController` looks up the member's account to fill `Fk_cuenta_cliente` on the `cartera_vencimientos` it creates. It probably asks only for the account marked `Predeterminada`, so a member without one gets no account on the due payment. The fixes belong in the code behind those two entry points. I still need to look at exactly where each lookup is written.

To test these paths, the recording connection `ConexionGrabadora` has to answer EF queries with real rows rather than empty tables. EF reads a query result by ordinal, so a hand-made `DataTable` must list the columns in the SELECT's own order and with the provider types. I could write one table per entity by hand, but `Parametros`, `Articulos`, `Personas` and the rest have many columns. Hand-made tables would break whenever the model changes. Instead I will take the bracketed column names from the SELECT part of the SQL, which is everything before FROM. I will map each name to its property through `GetColumnName`, and take the converter's provider type when a conversion exists, after unwrapping `Nullable`.

Each column then gets the value the test supplies by property name. Otherwise it gets DBNull when the property is nullable, an empty string for required strings, or the default instance of the type. That default is what makes `Parametros` materialise with no values given at all.

The account lookup needs to tell two queries apart: the one for the default account and the one for any account. A small check that the WHERE clause mentions `Predeterminada` lets the fake return nothing for the first and account 42 of member S1 for the second. The `Personas` row carries `Fk_cc_intereses`, and `Asientos_cuentas_contables` answers that the accounts exist. I order the conditions so `[Personas_cuentas]` is tested before `[Personas]`, though with its brackets the shorter name is not contained in the longer one.

For stock, the case that matters is one article in two warehouses, both stock rows without a lot, holding 3 in 01 and 4 in 02. The lines ask for 2 in 01 and 5 in 02. Only the second line should fail, and the message must name article A1, its description, warehouse 02 and an available quantity of 4. I compare the whole message text after trimming line breaks, so the chosen row is pinned and not just the fact of a failure. `Consolidacion_inventario` answers one NULL date, meaning no consolidation, and the article's `Estado_inventario` is 0.

For the settlement, one liquidation of 10 for S1 with a previous balance of 1000 must leave exactly one tracked `cartera_vencimientos`. It must carry `fk_persona` S1 and `Fk_cuenta_cliente` 42. The controller needs an `HttpContext` set, and the fiscal-year query returns code 26 so the entry numbering can go ahead.